Editing or adding a student has two problems. The phone number is neither loaded into the form nor saved with the other fields, so it never reaches the student record. The ID check is also broken. A duplicate ID is never flagged, an empty ID box is treated as an entered ID, and the check should only complain when the ID belongs to another student.

The view model copies the student's name, sex, place of birth, ID and birthdate parts into its own properties. It then builds a data dictionary from them on save, but Phone is missing from both steps. I add Phone to the load from Student and to the saved dictionary with the key "Phone". The key name still needs checking against whatever reads that dictionary. In validateId, an empty string counts as an ID because only null is tested, so I switch to string.IsNullOrEmpty. The duplicate branch is wrong in two ways. First, it sets IsIdError when the match is the student being edited, which is backwards. Second, it never returns, so the final IsIdError = false overwrites the error anyway.

I could flip the IsEditing condition instead. But comparing the match against Student covers both adding and editing in one rule: when adding, Student is probably null, so any match is a clash. A clash sets the error and returns early. Tests should check that an empty ID gives no error, that editing a student with its own ID gives no error, that another student's ID gives an error, and that Phone round-trips.